When a pack event listener throws while a request is being handled, the request queue stops processing, and every later request just sits unsent. A throwing listener should only break its own callback. Requests posted after it should still be sent and logged as normal.

Today the Request coroutine is documented as never ending. It loops forever, handles one queued request fully before dequeuing the next, and yields while the queue is empty. Any exception thrown inside it, such as one from a listener registered through NetPacket.AddPackEvent, ends the coroutine for good. The firstRequest flag probably stays false after that, so the next Send assumes the loop is still running and never restarts it. The queue then quietly stalls.

Catching every listener call separately is one option. Wrapping the whole loop in try/finally and resetting firstRequest to true in the finally is simpler, and it covers any throw, not only listeners. The coroutine then ends on the failure, and the next Send starts it again. The doc comment has to change to describe this. I still need to confirm that Send really checks firstRequest before starting the coroutine. The test should register a listener on "a" that throws, post "a" once and wait until the listener has been heard. Then it should post "b" and expect "pack b" in the log. It must remove the listener afterwards.